The comments around the LT batch plot path say every sheet goes out in a single batch script. Batching probably happens per drawing now, so the comments mislead anyone reading or debugging the plot queue. They should describe per-drawing batching accurately.

The comment ahead of the "plot-cmd-lt-batch" trace says one batch script plots all sheets. The comment where `_plotState.Index` is set to 1 justifies that by saying every sheet is sent at once. I believe the batch script is now issued once per drawing, covering all of that drawing's sheets. I still need to confirm that in the code that builds the script, not just assume it. If that holds, both comments describe older behaviour. This is a documentation fix only, so I leave the logic alone.

The Chinese comment should say that each drawing's sheets go out through one batch script run. The English note should keep its point that the first index is shown as 1 of Total because a whole drawing's sheets are sent together, and that the polls update the real count. `_plotIndex` reset, `Total = _plotQueue.Count` and the error handling through `_plotError` stay as they are. No test is needed because nothing executable changes.